Whenever this sky config's settings change while it is in use, its activation and deactivation handlers get registered again. Each extra registration saves its own copy of the "previous" ambient mode, intensity, light and skybox. Those copies may be taken while this sky is already applied, so deactivating can restore the wrong skybox or lighting. Also, editing ambient brightness or the sky/flat choice has no visible effect until the sky is switched off and on again. Setting changes should show immediately while the sky is active, and deactivating should still restore the scene's original environment settings.

The method that reacts to setting changes first writes `_Exposure` to the material. It then always registers a pair of callbacks. The activation callback saves the current ambient mode, intensity, light and skybox into locals. It then sets ambient from sky or flat, based on `_ambientFromSky` and `_ambientBrightness`, assigns the skybox and calls `DynamicGI.UpdateEnvironment`. The deactivation callback puts the saved values back. Because this runs on every change, handlers probably pile up. A handler that activates while an earlier one has already applied the sky saves this material as the "previous" skybox, so restoring becomes unreliable. Only exposure is pushed on each change. The ambient settings are read only when a handler fires, so they stay stale while the sky is active.

I want registration to happen only once, tracked by a flag. I also want a second flag that records whether the sky is currently active, set true in the activation callback and false in the deactivation one. On later changes, after exposure is updated, I reapply the render settings only if the sky is active, and then return without registering anything. To avoid two copies of the same logic, I move the ambient, skybox and environment-refresh code into one private helper that both the activation callback and the change path call. I could instead unregister and re-register on each change, but that would re-capture "previous" values from an already modified scene, which is exactly the problem.

Some edge cases. If a setting changes while the sky is inactive, only exposure is written, and the activation callback picks up the current field values later, so nothing is lost. The locals holding the previous values are captured at each activation. Re-applying on a change does not overwrite them, so deactivation restores the pre-sky state. Flat mode sets `ambientLight` and leaves `ambientIntensity` alone, the same as before. It is worth checking whether the activation API can fire handlers more than once per activation.

Tests should cover three things. Several setting changes must leave a single registration. Changing brightness while active must update `RenderSettings.ambientIntensity` or `ambientLight` right away. After changes while active, deactivation must restore the original skybox and ambient values rather than this material.